The converters that turn the sequence-scan device communication setting into a MessageScan setting each target their own version library's types. They should all produce the MessageScan 4.5 library's setting and SSL protocol type, so the SSL protocol value is carried over the same way for every version.

Right now, when the input has a SendSetting or ReceiveSetting, this 4.5 converter writes its SslProtocolType straight from the input onto rtnValue after the generic copy. Null settings are skipped. The other version converters do the same, with V2_1 already using an explicit enum cast. Since I am moving all of them onto the MessageScan4_5Library types, I want one consistent assignment. The input enum probably comes from the sequence-scan side rather than the 4.5 library. So I cast explicitly to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType, qualified from the library namespace so that no using directive can make it ambiguous.

The cast works by underlying value, not by name. As the V2_1 comment warns, both enums have to keep matching numeric values, or values get silently remapped. The null guards stay as they are, and each still relies on the copy having created the matching setting on rtnValue. The sibling converters (V2_0, V2_1, V2_2, V3_5, V3_7, V4_6, V4_10 and others) need the same cast plus their imports switched to the 4.5 library. A test should check that every enum member maps to the member with the same value for both send and receive settings, and that a null setting leaves the output untouched.